Several proxy calls report success even when they fail. When GetLastSyncDateline, GetAddedAppList, GetAllAppList, GetMsgCenterCategorys, GetMsgCenterList or SetMsgReaded throws, the error is logged, but the caller is still told the call succeeded. SetMsgReaded also returns true whenever the server answers with any parseable payload, even if that payload marks the operation as failed. Separately, the login payload breaks when a username or password contains quotes or backslashes. Callers need accurate success/failure results, and credentials with such characters must still produce a valid request.

Each of these proxy methods wraps its HTTP call in a try/catch. The catch logs through DrariBex_Core_Log.WriteLog and then returns true. A caller that branches on the boolean therefore treats a thrown exception as success. It goes on with whatever out data it has, which is probably null or stale. The fix is to return false in every one of those catch blocks so that exceptions and explicit failures look the same to callers. I should check the callers to confirm that none of them depends on the old "true on exception" behaviour, for example to avoid a retry loop. Nothing in the methods suggests that this was intended.

SetMsgReaded has a separate bug. Its guard reads data == null || data == null, which repeats the same test. As a result, a deserialized OperateData whose success flag is false still falls through to the success path. The guard should require data to be non-null and data.success to be true, which matches what the method is supposed to report.

For the credentials, the JSON is built with string.Format and hand-written quotes, so a password containing a double quote or backslash produces malformed JSON before it ever reaches XFCryptUtil. Serializing an anonymous object through JsonHelper.ToJson handles escaping and keeps the property names password and username. The property order should stay the same as before, but I should still confirm what the server expects. Tests should cover three things. First, each listed method returns false when the HTTP layer throws. Second, SetMsgReaded returns false for a payload with success set to false and true for one with success set to true. Third, the serialized credential string round-trips a password containing quotes and backslashes.